The XML doc summaries on the Port field handlers for ArchElemPlayedRole and ArchElemInterfaces say they implement TypedDomainPropertyValueHandler. They actually derive from TypedModelElementInlineFieldHandler. That misleads anyone reading the generated API docs or IntelliSense. The comments should name the real base class so the documentation matches the code.

PortArchElemPlayedRoleFieldHandler and PortArchElemInterfacesFieldHandler are declared as sealed classes deriving from TypedModelElementInlineFieldHandler<Port, string>. Their summaries still say "Implements TypedDomainPropertyValueHandler". That is probably a leftover from a template written for ordinary domain property handlers, while these ArchElem members are inline fields. The fix is to change only the summary text so it names TypedModelElementInlineFieldHandler. Nothing about the class declarations or CLSCompliant attributes needs to change. The surrounding region names (ArchElemPlayedRolePropertyHandler, ArchElemInterfacesPropertyHandler) still say "Property". Renaming them is optional and not worth the churn, because regions carry no meaning.

Since this file looks generated, the same wrong summary probably comes from the text template. Other generated field handlers probably carry it too, so the template and any similar handlers still need a look. Otherwise the next regeneration brings the old wording back. There is no behavior to test. A build with XML documentation enabled is enough to confirm the comments still compile.